The bubble geo point model compares the bubble view model's chart type against the wrong enum, ChartType.Bubble, and imports a namespace it doesn't use. Across the mapping charts code, stale usings and mismatched type references stop the project building cleanly. Those references need to resolve to the correct types again.

When it builds the translate transform for a bubble point, the model casts GeoViewModel to GeoBubbleSeriesViewModel. It then chooses the radius: GeoPoint.Radius if the chart type matches, otherwise bubbleModel.EditRadius. Right now that comparison is against ChartType.Bubble. The bubble view model's ChartType property is probably typed as GeoChartType, so the comparison fails to compile or compares the wrong enum. The fix is to compare against GeoChartType.Point. I still need to check that Point is the mode where the stored per-point radius should win, rather than the edit radius. The HideData using is unused and can go.

This belongs with the wider cleanup in the mapping assemblies. That means dropping unused usings like BuilderFactories, removing the Drawing prefix from ChartEllipse and ChartArc, qualifying SpectorService, and replacing CapabilitiesResponse.NotLoaded with MapServer.Unloaded. A test should check that a Point-type bubble gets its offset from GeoPoint.Radius and any other type gets it from EditRadius.